When the viewer is already running and a second launch asks for the coupon popup or the association prompt, closing that popup can kill the whole running viewer if its main window isn't shown. A forwarded task should show only its own window, and closing it should leave the running process alive.

In WindowStartCouponPopupWindow, the slide-out animation's Completed handler calls Close only when IsMainWindowShown() is true, and otherwise calls Environment.Exit(0). That fits a task launch that started the process by itself. When the same popup is shown in an already running viewer through StartupNextInstance, it can still hit Environment.Exit if the main window isn't loaded and visible, for example when an earlier task launch left it hidden. Closing the popup then ends the host process. The StartupNextInstance handler is also changing, so a task launch no longer calls TopMostTool.TopMostWindows. Without that call the main window stays hidden more often, which makes the exit path more likely.

The popup can't tell for itself how it was opened, so the caller has to say so. I'm adding an IsForwarded property and checking it before IsMainWindowShown(). WindowStartAssociationPrompt's CloseView gets the same treatment. ProcessTask will need a flag so it can set this property on the window it creates, and it should run on the UI dispatcher. Tests should check that a forwarded popup closing with the main window hidden only closes the popup, and that a first-instance task launch still exits with code 0.